Several variables in the registry-reading helpers carry a "str" prefix even though they are not strings. The Solr details object is one; the service registry key and the profile SID registry key are others. Anyone reading these methods is told a value is text when it is actually a SolrDetails object or a RegistryKey. That makes the code harder to follow and easy to misuse. The names should say what the values really are, and nothing the methods return or log should change. The same kind of misleading name exists in the form code and the process-owner helper, and those should be cleaned up as well.

The Solr lookup opens the Solr search path under the current registry version key. It creates a SolrDetails object named strJallavikSolrSearchValues. If there is exactly one version subkey, it copies that subkey's name into Version. It then reopens the path plus that version to read BasePath and returns the object. The service image path lookup opens the service key under SYSTEM\CurrentControlSet\Services and stores the RegistryKey in strServiceKey. The profile lookup opens the ProfileList entry for the SID and stores its RegistryKey in strSIDKey. In all three cases the "str" prefix is wrong, because none of these variables holds a string.

The trouble is only in the names. The code around them uses Hungarian prefixes on purpose: strServiceImagePath, strSIDProfilePath and strProfilePath really are strings, and iEWSAppendPos really is an int. So a reader fairly assumes the prefix is true everywhere. I could go further and strip Hungarian notation from the whole file. That would touch the correct names too and make for a much larger, noisier change. Instead I will only fix the names that are wrong. The SolrDetails object becomes jallavikSolrSearchValues, which matches the jallavikSolrSearchKey next to it. The two registry keys become ServiceKey and SIDKey.

These are local variables inside single methods, so every use sits in the same block. Renaming them should not change behaviour, as long as I update every reference. That includes the Version assignment, the OpenSubKey call that builds the versioned path, the BasePath read, the return, and the Close calls and null assignments. I also need to make sure the new names do not clash with anything else in scope. jallavikSolrSearchKey already exists, but jallavikSolrSearchValues is a different name. ServiceKey and SIDKey probably clash with nothing in those methods, but I will check. I will not fix the stray double semicolon or the existing behaviour described in the comments, since that would mix unrelated changes into a rename. That behaviour is that Version stays unset when there are zero or several subkeys, and that a missing service key or ImagePath makes the method return an empty string.

The same problem shows up elsewhere, so the cleanup should cover those places too. In the form, the caller of GetRegValues.GetSolrDetails stores the result in strSolrDetails. That becomes solrDetails in the declaration, the call, the emptiness check and both GlobalVars assignments. In the process-owner helper, a SecurityIdentifier named strUser becomes sidUser. The form also has a label named lblProtTest, which says nothing about what it displays; it becomes lblActiveSolrPorts. Because that label is a public field, I need to rename its declaration, its construction and its Controls.Add into grbSolrDetails. I also need to search the project for any other reference to it, such as code setting its Text, location or size.

No automated test should see a difference, because the behaviour is meant to stay identical. The main check is that the solution still builds with no leftover references to the old names, especially the public label field. Beyond that, a quick regression check is enough. It should confirm that GetSolrDetails still returns the same Version and BasePath for a machine with one version subkey. It should also confirm that the service image path and profile path lookups return the same values as before.